Tests that move a slider set its value and then call the matching change handler by hand. If a test pairs a slider with the wrong handler, it passes anyway while exercising the wrong code path. I want one way to move a slider the way the inspector wiring does, in tests and in the command-line script.

Today the chooser test sets Selected_ColourDepthSlider_P's Slider value and then calls game.colors_slider_change_P(), and sets Selected_ColourDepthSlider and calls colors_slider_change_L(). The game tests repeat this pattern for the colour depth slider and for ZoomSlider_L. Every call site has to remember which handler goes with which slider. I'm adding slide on Scene, which holds one table from slider field name to handler name. It sets the value through field() and fires the handler through press(). A slider missing from the table throws, so a typo fails loudly. I'm also adding a "slide" command to the script runner.

To let field() and press() share Type.NAME lookup, I'm pulling it into owner(). owner() now throws when the behaviour isn't found, rather than returning a null target. The chooser test should still show that moving one orientation's slider updates the other orientation's slider value and its text. For example, 2 shows 4 colours, and 5 on the landscape slider shows 32 on the portrait text.